This file no longer builds against the updated utilities library. ApplicationConfiguration is now a class rather than a namespace, so the existing using directive fails. Obscurity.Unobscure now takes its detected-method argument as out, not ref. Bring this file in line so the web core compiles again.

Two things in this file depend on the utilities library, and both have shifted under it. It imports Melmedex.Rsm.Utilities.ApplicationConfiguration as a namespace, but that name is now a type, so I need a using static directive to keep its members reachable the way the rest of the file expects. Sibling files are getting the same treatment. Where a member name could be ambiguous, as with VersionInfo elsewhere, those files qualify it with ApplicationConfiguration. I should check whether anything here needs that too.

DoUnobscure already declares methodUsed as out. It seeds the value with ObscureMethod.None and then passes it by ref to Obscurity.Unobscure. Since Unobscure now takes out, I switch the call to out and fix the summary comment so it describes an out parameter, not a ref. The None assignment becomes redundant, because the callee must set the value before it returns. It does no harm, though.

A test should pin down that DoUnobscure returns the decoded text and reports the method Obscurity detected. It should also cover input that was never obscured.